Icon dictionaries loaded from serialized data come back empty. A button's icon cannot be looked up by device after loading, for example the "Space" entry for keyboard or Xbox One. The saved icons should be usable straight after deserialization, both in the collection and in each nested per-device dictionary.

Both InputLibraryStringDictionary and InputIconCollectionDictionary keep their real contents in a serializable list, icons or iconsCollection, because Unity cannot serialize a Dictionary. Per the doc comment, OnBeforeSerialize is where the dictionary is rebuilt from that list. But OnAfterDeserialize calls it only when the list is null. That is exactly the case where there is nothing to load. When JsonUtility fills the list with data, the dictionary side stays empty, so indexing by "Space" or by InputLibrary fails after loading.

The fix is to have OnAfterDeserialize call OnBeforeSerialize every time in both classes. The null case still works, because OnBeforeSerialize then creates an empty list. I'll update the doc comment and inline comments to say this. I am reusing the existing rebuild rather than writing a separate load path. I still need to confirm that OnBeforeSerialize clears the dictionary before refilling it, so repeated calls do not add duplicate keys. I also need to check that the inner dictionaries get their own OnAfterDeserialize callback when nested.

A test should deserialize a collection with one ID holding two device entries from JSON, then check each lookup through both levels of indexing.